Reading device settings goes wrong in two ways. The battery alert voltage is computed from whatever the on-screen percentage box holds, not the value the device just reported. A failed event-message parse also blanks the neighbouring slot instead of its own. Both should track the device's data.

In the battery alert branch, iBATAlertPercent and iEnbBATAlert are parsed from strValue, but iBATAlertMV is built as 3500 + 7 times mskBATAlertPercent.Value. That control probably has not been refreshed yet, so the stored millivolts can disagree with the stored percent. I'll compute it from frmMain.M_SysInfo.iBATAlertPercent instead, the value assigned just above. Reading the control and refreshing it first would tie the data model to UI order, which is the fragile part. If the percent conversion throws, the existing catch still handles it.

In the event message catch, iTmp is Substring(5) minus 1, so the cMessage that gets cleared is one below the slot named in the response. I believe the try path indexes EvtMsg without that subtraction, but I still need to confirm this and check that the largest index stays inside EvtMsg's bounds. A test should check that the millivolts equal 3500 + 7 × the reported percent no matter what the control shows, and that a malformed event entry clears only its own slot.